The summary task pane does not give other code a reliable handle on its loaded page. Callers and tests cannot tell when the pane's HTML document exists, so they may read or write a document that is not there yet. Once the page has loaded, the pane should keep its document and make it available.

In the summary pane, WebBrowserSummaryTaskPane_DocumentCompleted already hooks the document's Click event and calls UpdateHtmlTexts, because the document and its label elements only exist after loading. The webBrowserDocument field, though, is probably not assigned there. The analyzer pane used to grab its document right after Navigate, when the engine has none yet. Test code waits for SummaryTaskPaneControl.webBrowserDocument to become non-null and treats that as "loaded", so the field has to be set at exactly that point.

I'll assign webBrowserDocument from WebBrowserSummaryTaskPane.Document at the top of the DocumentCompleted handler, before the Click wiring, and update the summary comment so it says the document is taken there too. Doing the same in the constructor would repeat the analyzer pane's bug. DocumentCompleted can fire again on reloads, and that is fine: the field then points at the current document. I still need to check whether the Click subscription accumulates across reloads. A test should show that the field is null before load and set after DocumentCompleted.